The helper that seeds old and new events stamps the "new" event with the exact current time. That leaves the tests depending on what happens at the current instant. The recent event should be clearly recent but not "now", and still well inside the 30-day cutoff, so the tests give the same result on every run.

StoreOldAndNewEvents stores two events for PC-OLD dated 40 days back and one for PC-NEW stamped with DateTime.Now. It waits until STATUS holds 4 rows, then returns the OADate of 30 days ago. Because the new event sits right at the present moment, the result can depend on how the code under test treats timestamps at or just past "now". A rollover at midnight could also matter, or the gap between the stamp and the later DateTime.Now calls. That probably makes the callers fragile.

I could loosen the callers' assertions or change how the cutoff is computed. But the helper is shared, so fixing the data once is simpler. Moving the new event back two days keeps it far from both the 30-day cutoff and the 40-day-old events, and away from any same-day or future-time handling. The STATUS count of 4 and the returned cutoff stay as they are, and I update the summary comment to match. The tests that use this helper should still show that PC-NEW's event falls on the recent side of the cutoff and the PC-OLD events on the old side.